Two bugs in the dice betting game. A player can stake more than they hold: chips get placed even when the balance is lower than the chosen denomination. A face that lands on two or three dice returns the stake again for each matching die, so the player is overpaid. The game should refuse unaffordable bets and pay each face correctly.

Two problems need fixing. In the GameManager payout, a bet on the face of kq2 or kq3 adds dadanh[...]*2 without checking whether an earlier die already matched. The stake goes back once per matching die, so a doubled face overpays. The fix is to pay *2 for the first die showing a face and *1 for each later die showing the same face. The kq1 branch probably already pays *2, but I want to confirm that. In ButtonManager, each face button adds menhGiaDangDanh to tongtien and calls AddMoneyCard without comparing it to yourMoney. I'll add that guard to every face handler: start ShowMessageBanKhongDuTien and return before anything is placed.

For tests, the existing Bau-Bau-Tom payout case now expects 505 instead of 510, both on the label and in PlayerPrefs. I also need a case with a balance of 20 where the player picks 40k and clicks bau. It should show thongbao, leave lbMoney at 20, and create no "tien" chip under bau.